The login tests currently show only that a forged token cookie is rejected. They never check that a session cookie alone, with no token cookie, is also turned away from protected pages. That gap matters because the session check should rely on both cookies together. Tests should pin this down for the home page and the admin financial-year page.

Right now the login test does three things. An anonymous client is redirected to /login/LogincompanyUser.aspx. A client logs in. Overwriting the "testvalue" cookie with "FORGED" sends that client back to the login page. Nothing exercises a request that carries the real ASP.NET_SessionId but lacks the token cookie. If the server's check accepted the session by itself, every existing test would still pass. I want a client that holds only the session cookie copied from a logged-in SiteClient, and I want to assert that it still gets the login redirect.

I'll add a public static helper on the login tests that builds a fresh SiteClient and copies across only the ASP.NET_SessionId cookie for BaseUrl. The financial-year test in the other file can then reuse it without duplicating the copy. There, I check the session-only client against the upload page first, then log in again before opening the page. Doing a fresh login keeps the negative check from affecting the positive path, probably because the server may change session state when the check fails.